Exporting the bill of quantities ("工程量清单") breaks when the project has a TBFiles row of FileType 12 whose BinFile column is empty in the database. Such a row is treated as a real stored file, so nothing usable is exported and the file is not rebuilt. Separately, when the user declines to overwrite an existing file, the copy is saved under a new name, but later steps still use the old name. Both paths should work.

The export first queries TBFiles for a FileType 12 row matching the file name, ordered by ZBDYTimes descending. It falls back to rebuilding the list through GetFileByFileType("99", ...) only when there are no rows or when dv[0]["BinFile"] == null. A NULL column in a DataView comes back as DBNull.Value, not a C# null. So a row with an empty BinFile fails that test, and the code goes on to use the stored file. The fix is to treat DBNull the same as null, so an empty row falls through to rebuilding the list. The same mistake exists elsewhere, in the dvQDNeedState check that reads BinFile with `as byte[]`. That check needs the same DBNull test, or fileValue ends up null instead of moving on to the other file types.

The second problem is the "do not overwrite" branch, in both the stored-file path and the rebuilt path. There the file is written as a GUID prefix plus qdmc, but qdmc itself keeps the old value. Whatever uses qdmc after the write, probably a success message or a step that opens the saved file, would then point at the original file rather than the one just written. I'll assign the new name to qdmc where the path is built, so later code sees the real name. Overwriting, or saving to a folder with no name clash, still writes under qdmc unchanged.

Tests should cover three cases. First, a FileType 12 row with NULL BinFile should produce a rebuilt export. Second, a row with real bytes should still export those bytes. Third, declining the overwrite should leave qdmc equal to the name of the file actually created.